The HTML formatting, parsing and extraction code lives under a text-formatting namespace, which no longer fits now that HTML markup is being grouped with the web code. The HTML formatter should sit in the new web markup namespace and implement the renamed formatter interface, so the project builds consistently again.

Right now HTMLFormatter lives in WelmeLio.Core.Text.Format.HTML.Formatting. It imports its Common, Constant, Elements, Interface and PipeLine siblings from that same tree, and it implements IHTMLFormatter. Those sibling namespaces are moving to WelmeLio.Core.WEB.Markup.HTML, so the old using directives will stop resolving. The interface also now goes by IHTMLFormater. Its spelling is odd, but that is the name it has. For this class I just repoint the imports, change the namespace declaration, and implement IHTMLFormater. The buffering and indentation logic stays as it is.

I could add a using alias back to IHTMLFormatter, the way the source-position recording wrapper does, and keep the old spelling in this file. I choose not to, because the class should name the real interface directly. Every other file that references these namespaces has to move in step, including the MarkDown mapper, the extractors and the navigation code. That includes Markup.Elements, which becomes WEB.Markup.ML.Elements. A build that compiles cleanly is the main check. After that, an existing formatter output test should still produce identical markup.